The Host harness classes carry long XML doc comments. These restate in loose prose what the code already wires up: audio managers, the manual shift rig, the sound log, and the loggers and builders of several other features. The comments drift from the code and bury it, and they are tiresome to keep accurate. They should go, leaving the code to speak for itself.

In this file, the Audio class, Audio.ManualShift and the nested SoundLog each open with a summary. The summaries retell the same rig that the method bodies build. For example, ManualShift's summary names MotorVehicleInput, ClutchInput, Gearbox_AutoManual and WrongGearAudioManager and describes how the gears grind. Those are claims about other code's behaviour that I can't keep true from here, and part of them probably already overstates what the body adds. The other Host files follow the same pattern: VegetationLog, TelemetryLog, Passengers, RearCamera, Dust, the mining truck, Network and the VPP vehicles all carry comparable prose.

I could rewrite the summaries more tersely, but any prose of this kind repeats the component list and drifts again. Dropping them entirely is cleaner. Only comments go; the classes, methods, signatures and AddComponent calls stay exactly as they are, so behaviour cannot change. No test is needed beyond the project still compiling. If any doc-generation or warning setting requires XML docs on public members, it may flag these types and still needs a look.